After saving and exiting an endless-mode climb, resuming the run does not restore the same floors: the third floor comes back different from the one saved. Resuming should rebuild exactly the floors the player left, so a continued run matches the saved one.

When ClimbManager resumes a saved run, it calls FLOOR_MANAGER.InitFloors with CurrentFloorName1 and CurrentFloorName2 from the save data but passes null as the third argument. The third floor is therefore probably generated fresh instead of restored. The fix is to pass CurrentFloorName3 from the save data, the same way the first two are passed. Nothing else should need to change, provided the save already stores that name; I still need to check that it does.

The test should boot, climb with "PlayEndressMode", record Play.Floors(), save and exit through BTN_MENU and BTN_SAVE_EXIT, restart, resume with BTN_TOUCH, and then assert the floor list is equal. While I am in the title tests, I also want to pin down the interstitial ad: booting should not print "interstitial ad", and after a slime hit at low life (CurrentLife of 18) plus 31 frames, AdMobManager should report it loaded. Separately, a repeated "touch" on a finger that is already held should keep the existing touch instead of starting a new one, and the training test should touch LEFT twice to cover this.